When the event-list handler converts incoming events to alarms, a failure in that conversion (for example, a malformed event that MakeAlarm cannot handle) escapes before the existing try block. It should be caught and handled just like failures in the callback dispatch.

Right now the handler logs the event count and then builds the Alarm array by calling MakeAlarm on each of Events[0] through Events[n-1]. Only after that does the try block start, and that block covers the m_EventListCb check and the callback dispatch. So if MakeAlarm throws, or if Events holds fewer than n entries, the exception bypasses whatever catch follows and propagates out of this callback. Given the surrounding Logging calls, that catch probably logs and swallows errors.

The simplest fix is to move the array allocation and the conversion loop inside the existing try, so one handler covers both conversion and dispatch. I prefer that to wrapping MakeAlarm in its own try, which would duplicate the error handling. If alarmEvents is only used inside the block, the scope change is harmless, but I still need to check that no code after the try refers to it. A test should make MakeAlarm throw, or pass a short Events array, and confirm the handler goes through the catch path instead of throwing.